When the player jumps to another system, a piece of an asteroid that was floating in the old place can stay on screen in the new one, because it is never cleaned up with the rest of the old place's objects. Remnants from the previous location should disappear on arrival. Separately, route lines on the systems map should end at the correct target system.

The removal loop over objectsForRemove looks up each matching entry in AsteroidObjectList by the name "#asteroid_#" plus the Id, and also requires CharacterName to contain "#remove_#". Asteroid parts, however, are named "#partofasteroid_#" plus the Id. So for a part, the lookup returns nothing, and its sprite and target pointer survive the jump. I will build the expected name from the entry's IsPartOfAsteroid flag, mirroring the naming that probably already exists where these objects are created. That is less work than renaming parts or matching on the Id alone, and it keeps the "#remove_#" guard as it is. The test puts a part with Id 90 at Kira's place, waits for "#partofasteroid_#90 [Wreck]", jumps and warps, and then asserts that no "#partofasteroid_#" is left on screen.

In the same file, the line renderer between systems currently takes its end point from SystemsMapObjectList[SystemB - 1].transform. That list's order or transforms may not line up with MainDataModel.StarSystems. I will read X and Y from StarSystems[SystemB - 1] instead, which keeps the same one-based index convention. It is probably worth checking that the two collections are indexed the same way.